On TesterLocalOperationalStore, callers of ConfirmOutboxOperationAsync must always pass a cancellation token, even when they have none, such as in tests or simple call sites. The token should be optional, as CreateProductAsync is being made optional too, so the store's write methods read the same way.

ConfirmOutboxOperationAsync takes operationId, the authoritative ProductEditorSnapshot, webshopEnabled and a required CancellationToken ct. It passes ct to writer.WaitAsync, which serializes all writers. Because ct has no default, every caller has to write CancellationToken.None or similar. CreateProductAsync, in another partial file of the same class, is getting a default for its token at the same time. I want the two public write methods to have the same shape, so that test code and callers can skip the token.

The smallest fix is to give ct a default value. An overload without the token would add a second member for no gain. The token is the last parameter, so the default does not affect any existing positional or named calls. With a default token, WaitAsync simply never cancels. Whether an interface or other implementation declares this method still needs a look, since the defaults should probably match there. A test should call the method without a token and check that the confirmation still completes.